ParticleSphere.RandomizeParticles accepts a range that runs one slot past the end of the particle array. It should reject any StartIndex/Count pair that reaches beyond the last slot with ArgumentOutOfRangeException, before anything is written, just as the other range checks already do.

The guard at the top of RandomizeParticles compares Count - 1, and StartIndex + Count - 1, against mintNumberOfParticles. Slots are numbered 0 through mintNumberOfParticles - 1, so a last index equal to mintNumberOfParticles passes the check. The StartIndex test already uses mintNumberOfParticles - 1 correctly. So with 8 particles, a call with StartIndex 6 and Count 3 gets past the guard and only fails later, probably after slots 6 and 7 are already overwritten. The fix is to compare both upper bounds against mintNumberOfParticles - 1, matching the StartIndex line. I am not going to catch the failure inside the loop, because the point is to refuse before any slot is touched.

The same off-by-one sits in the base ParticleArray range check and in ParticleBox, so those get the identical correction. A test should check that RandomizeParticles(6, 3, 1) and GetParticles(0, 9) throw on an 8-particle sphere and leave the contents unchanged. It should also check that RandomizeParticles(6, 2, 1) still works and actually writes slot 7.